The SharePoint plugin has several bugs. The root folder tree often comes back empty, because the method returns its collection before the background work has filled it. Its CAML filter also fails to match items whose mapping fields hold values. The product lookup against the Documents library fails because its FieldRef is malformed. Building the tree can throw when a video's parent tile is not in the list. The tree and product lookups should return complete, correct results, and orphaned videos should not crash the load.

GetRootFolderTreeStructure starts a Task.Run that queries SharePoint and fills treeItems. It discards that task and immediately returns Task.FromResult(treeItems), so callers awaiting it get the collection before the query finishes, usually empty. I'll return the Task.Run itself and chain ContinueWith(t => treeItems). That way awaiting waits for the work, and because the continuation runs whether or not the task faults and never reads its result, it still yields the (possibly partial) collection rather than faulting. I'm keeping the ObservableCollection rather than restructuring into Task.Run<T> to leave the method's shape alone.

The per-field filter builds <Eq> with a Text value of '*'. CAML doesn't treat '*' as a wildcard, so it only matches a literal asterisk. What's meant is "field has a value", which is IsNotNull. The Or-nesting logic around it stays the same.

In the product-id query the FieldRef Name attribute is concatenated without quotes, producing invalid XML. Wrapping PluginConfigManager.fieldProductId in single quotes fixes it. The productId value is already passed through SecurityElement.Escape, and the field name comes from config.

In the mp4/wmv loop, treeItems.Find can return null when a video's parent isn't in the set, and dereferencing vTile throws. Skipping such items keeps the video at its current parent, which seems better than aborting the whole build.

Tests should check three things. The awaited result of GetRootFolderTreeStructure must contain the items once the query completes. The generated CAML for multiple fields must use IsNotNull nested in Or. A video whose parent is missing must not throw.